In the report data-loading method, the local variable that holds the DataAdapterConstr helper is named dataAdapter. The class also keeps an FbdataAdapter field that holds the actual FbDataAdapter, so at each of the four loads the two names sit side by side and read as if they were the same kind of object. Readers get confused about which one builds adapters and which one fills tables. The helper's name should make clear that it is the constructor object. Behaviour must stay exactly the same. This is part of a wider clean-up of redundant and unclear locals across the report and data-access code.

The method builds a fresh DataSet DS and creates an FbConnection from strConnection. It then loads kierowcy, oddzialyfirmy, adres and powodyniedyspozycji. For each one it asks a DataAdapterConstr instance for an adapter with DataAdapterObjConstruct, stores that in the FbdataAdapter field, and calls Fill. The helper local is called dataAdapter, yet it is not an adapter. Its real counterpart, FbdataAdapter, is assigned on the very same lines, which invites misreading.

I will rename the local to dataAdapterConstr, after its type, and update the four call sites. I considered dropping the local and calling new DataAdapterConstr() inline, or reusing a class-level helper like the daConstr field another report class keeps. Inlining would build four throwaway objects. Adding a field widens the class for no gain. A plain rename is the smallest clear fix. I will leave the comments about Fill opening and closing the connection, and about the relation's constraints, as they are. They still describe the code.

Nothing outside the method should reference this local. I should still run a search to confirm no leftover dataAdapter use remains in the method, or the build breaks. Related clean-ups elsewhere collapse redundant temporaries and rename parameters. They are separate and do not touch this method's behaviour. No new test is needed beyond the existing one, if there is one, that checks the four tables and the relation appear in the returned DataSet after a call. Calling the method twice should still give one set of tables, not duplicates.